The saturation adjustment converts its numeric saturation value to text and parses it back before using it, which is pointless, depends on culture formatting and can lose precision. The value should be used directly, and the drawing attributes should have a readable name.

Right now the method turns saturation into a string and calls float.Parse on the result, then divides by 100 to get the factor for GetGrayColorImageAttribute. The comment says 100 gives the identity matrix and 0 gives luminance gray. The string round trip adds nothing. It relies on the current culture's decimal separator matching in both directions, and default float formatting may not round-trip exactly on older runtimes. I want to divide saturation by 100 directly. The ImageAttributes local is also named dma, which is unclear, so I am renaming it grayAttributes and using that name in the DrawImage call.

One thing to check is the declared type of saturation. If it is an integer type, saturation / 100 becomes integer division, so every value below 100 would produce 0. I believe it is already a float, given that the parsed float went straight into the call. The copy-then-draw logic stays the same, so the source bitmap is still left unchanged. A test should cover saturation 100, where the output should match the input, and 0, where the output should be gray. It should also use a fractional value under a culture that uses a comma as the decimal separator.